On the ENT outpatient medical record screen, the prognosis box (txtTienTalmerexBenh) does not keep its own value. Whatever is typed there is written into the record's treatment-method field, PhuongPhapDieuTri, so it overwrites the treatment method. On reload the prognosis box shows the treatment method instead of the prognosis. The prognosis should be saved in its own field, TienTalmerex. It should be shown again when the sheet is reopened, and the treatment method entered on the same screen should be left untouched.

Today the save routine copies txtTienTalmerexBenh.Value into mMedicalRecord_BenhAn.PhuongPhapDieuTri. The change-detection routine compares against that same property, and the load path in the companion screen code fills txtTienTalmerexBenh from mData.PhuongPhapDieuTri. The prognosis box is wired to the treatment-method property at all three points. The screen also has a txtPhuongPhapDieuTri box, which probably writes PhuongPhapDieuTri too, so two inputs compete for one column and the last assignment wins. The cause is simply that the prognosis box is bound to the wrong property. The record already has a TienTalmerex property, and that is where the prognosis belongs.

I need to fix all three points together: the assignment into mMedicalRecord_BenhAn, the EqualText comparison that sets mIsChange, and the load in the companion file. If I fix only the save, reopening the sheet would still show the treatment method in the prognosis box. If I fix the comparison but not the assignment, or the other way round, mIsChange would report edits that are never persisted, or miss real ones. I am not renaming the control or adding a field, because the model already carries TienTalmerex.

A test should type distinct text into txtTienTalmerexBenh and txtPhuongPhapDieuTri and save. It should then assert that the stored record has the prognosis in TienTalmerex and the treatment method in PhuongPhapDieuTri, and that reopening the screen shows the prognosis again. The test should restore the original record in a finally block so it leaves no trace. Existing records where a prognosis was saved into PhuongPhapDieuTri are not migrated by this fix; that may need a separate look.